On Mono, printing the user guide (and the other text printouts) to a real printer lays the text out wrongly. Each line comes out about 100/72 too large and in the wrong place, while lines and fills sit where they should. The printed pages should match the preview and Windows output, with fonts at their proper size.

Right now OnPrintPage works in the page's default display units, hundredths of an inch. It spaces lines using printFont.GetHeight(ev.Graphics), both to work out linesPerPage from the space left above the footer and to advance yPos before each DrawString. Under Mono a printer Graphics draws text as if each display unit were one point, whatever PageUnit says, but lines, fills and the text clip box follow the page unit. So text placement and size drift by 100/72 against everything else. The fix that fits here is in the shared print helper. It switches the page to points scaled by 0.72, which keeps coordinates in display units and keeps the fonts at their size. The helper sets the transform after a reset rather than adding to it, because the page's graphics carries over to the next page. It is only applied on Mono and not in previews, so Windows and the preview behave as before.

Once the page unit is Point, Font.GetHeight(graphics) returns points, not display units. Every line-height calculation therefore has to go through a helper that uses GetHeight(100) in that case. If I convert the call in linesPerPage but miss the one in the drawing loop, line spacing breaks. The other printouts that call GetHeight(ev.Graphics) need the same two edits. A test should check that the page break still lands on the same line count, and that the Windows and preview paths are unchanged.